In the card game UI, pressing Escape to pause or resume is unreliable: the key press is often missed, so a second Escape may not resume the game. Also, if the win panel has no Text component, a round win or loss throws an exception. Escape should toggle pause every time, and a text-less win panel should still show without errors.

Right now Cards_GameUI checks Input.GetKeyUp(KeyCode.Escape) inside FixedUpdate. Key-up is a per-frame event, and FixedUpdate runs on the physics step, not once per rendered frame. It can run zero times in a frame, and that is likely while paused if the time scale is 0, so the release is easily lost. Moving this polling into Update makes Escape register every frame, so pressing it again resumes the game. The rest of that method also moves to Update. That looks harmless, but I should check that nothing in it depends on running at the fixed timestep.

For the panels, the Win case and the two-player Lose case write to winPanelText.text without checking it. I will guard each write so the panel is still shown, and the music still plays, when the Text is missing. I would rather guard than require the Text, because the panel is still useful without it. Tests should check that a second Escape resumes with timeScale back at 1, and that a round won with a text-less win panel updates the score and logs no exception.